The DataTreatment panel and its sibling panels no longer fit the popup combo box they use. They still set and read Caption, PopupWidth, IsActive and SelectedIndex with property syntax, while the combo is now driven through calls. That applies to SelectedIndexChanged, which DataTreatment already calls. Every place that configures a combo, reads its selection or sets its selection should use the combo's call-style interface consistently. Behaviour must stay exactly as it is: the same initial selections, the same event suppression, and the same guards for an empty or out-of-range selection.

Today DataTreatment configures cmbType, cmbItem and cmbList in its designer setup by assigning Caption = null, PopupWidth and IsActive = true. Everywhere else it reads and writes SelectedIndex as a property. The same file already hooks the change event by calling this.cmbItem.SelectedIndexChanged(new EventHandler(...)) rather than using +=. It also reaches the item list through calls such as items.method_6 and items.method_10. So the combo is probably meant to be used through calls throughout, and the property-style uses are the part that is out of step.

I will not add property wrappers back onto the combo so these sites keep compiling. That would give the control two ways to do the same thing, and the sibling panels are moving to the call style anyway. EventsManager, ErrFunction and FormErosion are being converted the same way, and ErrFunction's += subscription becomes a SelectedIndexChanged(...) call. Converting the callers keeps one interface. Each conversion is mechanical: an assignment X = v becomes X(v), and a read X becomes X().

The point of care is that nothing around these calls changes meaning. In the constructor, cmbItem.SelectedIndex(0) and cmbType.SelectedIndex(0) must still run before their handlers are attached, so building the panel does not trigger a reload. In the tree-synchronisation path, the suppressEvents = true / false bracket around cmbList.SelectedIndex(num) must keep wrapping the setter. The fallback that appends a new item and selects method_2() - 1, or otherwise selects -1, must still do so. I also need to check that the setter call raises SelectedIndexChanged the same way the property did. The suppression flags only make sense if it does.

The reads feed bounds checks. cmbList.SelectedIndex() is compared against >= 0 and < items.method_2() before method_10 is indexed. cmbType.SelectedIndex() > 0 decides whether the title gets the type suffix and whether ToSeriesIndex and ToRowIndex remap indices. cmbItem.SelectedIndex() > 0 decides the detail-grid column, computed as SelectedIndex() + 2. Some reads use the index twice in one expression, such as the guard and the method_10 lookup. Those stay two separate calls. That matches the two property reads they replace, as long as the getter has no side effects, which I should confirm.

Beyond this file, every other user of the combo has to be converted or the build will not pass. That includes EventsManager's GetSelectedSeries and its return-period code, ErrFunction's constructor subscription and its selection resets, and FormErosion's FillCoverCombo and OK validation. I'll search the project for any remaining .SelectedIndex =, .Caption =, .PopupWidth = or .IsActive = on this combo type, and for any += on SelectedIndexChanged. The compiler should flag the rest. Uses of the standard WinForms ComboBox must not be touched.

Tests should pin down behaviour rather than syntax. Building DataTreatment must not fire OnItemChanged or OnTypeChanged. With no series selected, SelectedIndex() must return -1 and the error label must be blanked. Choosing a non-global item must show only detail column k+2 beside columns 0 and 1. Selecting a tree node whose series is missing from cmbList must append and select it without re-entering the handlers. In FormErosion, the cover combo must reselect its last entry when a previously non-empty list grew and restore the previous index otherwise.